When an error comes back through this callback, the shared alert label is hidden straight from whatever thread the callback arrives on. Only the toast is pushed to the main thread. Touching UI state off the main thread can crash or misbehave. Both UI updates should happen safely on the main thread.

In the error branch, once `ex` is non-null, the callback builds `tips` with `GetFriendlyTips(ex)`. It then sets `AlertLabel.Instance().IsVisible = false` right away and queues only `AppNatureProxy.GetInstance().ToastShow(tips, false)` through `Device.BeginInvokeOnMainThread`. The comment already says the callback may come in on another thread. That makes the direct write to `IsVisible` a UI change made off the main thread, which Xamarin views don't tolerate reliably.

My plan is to put both statements in a single `BeginInvokeOnMainThread` lambda. This keeps their order, hide first and then toast. It also avoids two separate dispatches that could interleave with other queued UI work. `tips` is computed before dispatch, so `ex` isn't captured past that point. The label now hides a little later than before, which should be harmless. The else branch probably needs a look for the same issue. A test should invoke the callback with an exception from a background thread and check that the label is hidden and the toast shown, with no cross-thread fault.